The random letter pickers in RandomizeSeed use hard-coded index bounds of 21 and 5 instead of following the consonant and vowel arrays. If either array is edited, letters get skipped or an out-of-range error occurs. Selection should always cover exactly the letters each array contains.

Right now chooseConsonant picks an index with UnityEngine.Random.Range(0,21), and a comment claims 21 matches the consonant array length. chooseVowel does the same with Range(0,5). Both rely on the arrays keeping their current sizes. The int overload of Range excludes the upper bound, so the numbers are right today. But if someone adds a letter, it can never be picked. If someone removes one, indexing throws. The comment would also quietly go stale.

I'll bound each call by the array's own Length, consonant.Length and vowel.Length, and drop the temporary index variables and the comment. This keeps the int overload, so the exclusive-bound behavior is unchanged. The streak and lastWasConsonant bookkeeping stays as it is. An empty array would still fail, because Range(0,0) returns 0 and indexing 0 is invalid. That remains the caller's responsibility. A test should confirm that every letter in each array can be returned and that no pick goes out of range after the arrays are resized.